The installation model gives callers no easy way to get the database function that the database window edits. Each caller has to search the function list by part number and wrap the result itself. The model also does not record whether the connected controller has answered the tool's GetInfo request, which carries its version, state and pending actions. Screens that depend on that answer need to know when it has arrived. The indication must clear whenever the connection ends or fails, so that stale controller information is never treated as current.

The installation singleton already answers IsDatabaseAlreadyAdded by checking AllFunctions for the "FN__Database001" part number. It cannot hand back the function itself in its typed form. I will add a read-only FnDataBase property that finds the same function and wraps it in a PredefinedFunctions.FnDatabase001. It returns null when no database function is added. Because it builds a new wrapper on each get, callers should not rely on reference identity between reads. I am choosing that over caching a wrapper, since a cache would go stale when functions are removed or replaced.

For the GetInfo state I want a flag on the installation, because bindings already observe this model through SetFlag-backed properties such as RemindUpdateUwpTool. The natural source is CommunicationManager.CommunicationChanged. I subscribe once in the private constructor, which is safe because the class is a singleton and never needs to unsubscribe. In the handler, any state other than Connected clears IsGetInfoReceived. A Connected event whose Command is a Controller_GetInfo sets it. Other commands on a connected link leave it as it is. A reconnect therefore starts cleared, and the flag is set only once a fresh GetInfo comes through. I assume the event carries the finished command in e.Command when GetInfo completes. That assumption, and which thread raises the event (this matters for UI bindings), still need a look in CommunicationManager.

Tests should cover several cases. FnDataBase returns null with no database function and a wrapper when one is present. A disconnected or failed state clears the flag. A Connected event with a GetInfo command sets it, and a Connected event with some other command leaves it unchanged.